The email domains list's Launch handler does not compile. It assigns the context from ExtDesk_Form.GetContext() straight into a TrlCore_Context variable. The file also carries using directives for namespaces it no longer needs. The file should build cleanly against the reorganized namespaces, like the sibling list panels.

In Launch, the sender is cast to ExtDesk_Form, and the result of GetContext() is assigned directly to a TrlCore_Context local. That local is then passed to the TrlDesk_Int_List_EmailDomains constructor. GetContext() probably returns a more general context type now, not the Trl-specific one, so the implicit assignment fails to compile. I am adding an explicit downcast to TrlCore_Context. Changing GetContext's signature would tie the generic ExtDeskNet form to TrlCore, and a generic accessor would touch every caller, so the cast at the call site is the smaller fix. The same pattern is being applied to the EmailDaemonCodes and MetaDatabase Launch methods. If a form ever carries a non-Trl context, the cast will throw InvalidCastException at launch, which is acceptable because these panels are only created from Trl forms.

While I'm here, I'm dropping the using directives for ExtCore.Data, ExtDeskNet.Classes, TrlCore.Lookups and TrlCore.Defines. They probably no longer resolve or are not needed after the namespace reorganization, but I still need to confirm nothing else in the file refers to types from them. A useful check is that the project builds and that launching the list from a Trl form opens the panel with the correct context.